Two local names in the Cable code are misleading. In the cable spawn routine the instantiated prefab is called just "obj". In the pathfinder coroutine a variable named "deltaTime" actually holds the wall-clock time at which the current per-frame time slice began, not a delta. This confuses readers working on the 9 ms budget logic. Rename both so they say what they hold, with no change in behaviour.

The spawn code instantiates cablePrefab under the solver's transform, hides its Renderer until ResetCable enables it, and fetches the Cable component. It stores the GameObject in a local called "obj", which says nothing. I'll rename it to cableObject and update the two uses that follow. The more misleading one is in the pathfinder. There "deltaTime" is set to Time.realtimeSinceStartup before the loop. Inside the innermost loop over movements[i][j], once the real time elapsed since that value passes 0.009f, it is reset to the current time and the coroutine yields. So the variable is the start timestamp of the current slice, and its name invites confusion with Time.deltaTime. sliceStart describes it accurately.

I'm only renaming, not reworking the budget check, for example by pulling the 0.009f out as a named field. That would widen the change beyond naming. Both variables are locals, so nothing outside these methods should reference them. I'll still check that neither new name shadows a field on this partial class. No new test is needed because behaviour is identical. Compiling the project and running one cable placement is enough: the rope should still appear once pinned, and pathfinding should still spread across frames.